When the import looks for existing people who might match an imported record, it builds its query from the 出生日期 value by splitting the text on '-'. Birth dates written with '/' separators, or read in as real date values whose text form uses '/', make the whole match lookup fail, and the outer error handler reports the error in place of any results. Matching should work whether the birth date uses dashes, uses slashes, or arrives as a date value.

Right now the candidate query takes dr["出生日期"].ToString(), splits it on '-', and uses part 1 for Month(a01.A0107) and part 0 for Year(a01.A0107). If the cell holds text like 1980/05/12, or a DateTime whose ToString follows a culture that uses slashes or another order, there is no part 1, so indexing throws. The outer catch then swallows the whole result and shows the error. The assumption that the source is always a dash-separated string doesn't hold for every import file.

I'll add a small private static helper next to SqlText that returns year and month parts. When the value is a DateTime, it uses d.Year and d.Month directly and doesn't depend on the culture's string format. Otherwise it splits the text on either '-' or '/'. The query then reads index 1 for month and index 0 for year, as before, and still passes them through SqlText. I'm not trying to parse arbitrary strings into dates, because text input is expected to be year-first, and guessing other orders could quietly match the wrong people. One thing stays open: a string with neither separator still throws. A test should check that "1980-05-12", "1980/05/12" and a DateTime all produce the same Year and Month conditions. It should also check that month stays unpadded for DateTime input, while text input keeps whatever padding it has, such as "05". Whether that padding compares equal in SQL needs a look.